Wrapping a native geometry in a managed object only works for a few kinds, such as Polyline3D and Polygon3D. For markers, multi-geometries, rectangles, pies, ellipse pies, ground overlays, screen text, screen images, water and pits, the factory returns null. Callers then lose these objects entirely. Every one of these kinds should come back as its own managed type, and cloning should keep its values.

The factory switches on GSGeometry.GeometryType and builds a managed wrapper for each case it knows. Polyline3D and Polygon3D, for example, are each cast to their native pointer type and passed along with bClone. Anything unmatched falls into default and returns null. That is why Marker, MultiGeometry, Rectangle, Pie, EllipsePie, GroundOverlay, ScreenText, ScreenImage, Water and Pit come back as null.

The fix is to add a case for each type that follows the existing pattern. Each case casts to the matching native type, such as GSGeoMarker* or GSGeoWater*, and calls that wrapper's internal (pointer, bClone) constructor. This only works if those constructors exist. For GSOGeoMarker, MultiGeometry, Pie, GroundOverlay, Water and Pit I'm adding three constructors to each wrapper, following the other wrappers' form. The first is a public default that allocates and constructs a native object and marks it disposable. The second is an internal copy constructor that Clone() already calls. The third is the internal pointer constructor, which passes the pointer to the right base type: GSGeoPoint3D for Marker, GSGeoCircle for Pie and GSGeoPolygon3D for Water. The remaining wrappers (Rectangle, EllipsePie, ScreenText, ScreenImage) still need checking to confirm they have the same constructors.

While in GSOGeoPit I noticed the PitPolygon setter reads value.m_pGeometry. It should use gscHandle to match how other handles are passed. Tests should pin down several things. Each kind should round-trip through Clone() with its values kept, including float narrowing on Rotation and WaveSpeedX. A cloned Pit should hold its own copy of the polygon. A ScreenText clone should share the same TextStyle handle. The null-in, null-out behaviour should stay.